When I choose a file that is not a PDF while inserting pages from another PDF, or add one to the list in the merge dialog, the editor does not handle it properly. It should tell me plainly that the file cannot be read, in a message like "'name.pdf' can not be read by Syromex PDF Editor", and leave my document untouched. When inserting, it should ask for a file again rather than giving up. A wrong pick should never crash or partly change the open document.

In both places where a chosen file is opened, the code calls PdfDocument.FileInfo on the path and then reads Encrypted from the result straight away. For a file that is not a PDF, that call probably returns null instead of throwing. The next line then fails with a null reference long before anyone can tell the user what went wrong. That is the cause in the insert-from-PDF path, and the same pattern sits in the merge file form where files are added.

The smallest guard is to check for null before testing Encrypted, in both spots. That alone only gets past the crash, though. The null case must then be treated as "cannot be read": show a message that names the file, and give up on that file. I would rather do this at the point where the file info is read than catch a general exception higher up, because a broad catch would also hide real faults in documents that are valid. For insert, the reasonable follow-up is to ask for the file again, so a wrong pick costs one click. For merge, the bad file should just not go into the list. I still need to check how each caller reacts to the zero page count and the empty password it gets back in that case.

The tests should fix this in place. For insert: write a small text file with a .pdf name, open a two-page document, choose the junk file, answer the message, cancel the second file prompt, and check that the message names the file and that the page count is still 2. For merge: call AddFiles with the junk path while the merge form is showing, answer the message, and check its text. The AddFiles call has to be posted with BeginInvoke so that the dialog handler sees the message box it opens.